The object dump in the debug output prints each Renderer's material colour but not whether the renderer is switched on. Renderer is not a Behaviour, so its enabled state never shows. I need to see whether renderers are shown or hidden when I inspect objects.

The dump method writes one line per component. It appends "enabled" or "disabled" only when the component is a Behaviour, "playing" or "stopped" for a ParticleSystem, and " colour " plus the material colour for a Renderer. Renderer derives from Component, not Behaviour, so its own enabled flag is never printed. A renderer that is hidden looks the same in the dump as one that is visible. I am reordering scene setup so the level builds after the UI screens, and I want to check whether pickup and particle visuals end up hidden or visible. Without this flag I can't tell.

The smallest fix is to print " shown" or " hidden" from r.enabled just before the colour, inside the existing Renderer branch. I use different words from the Behaviour ones so the two states can't be confused on one line. The pattern variable r stays scoped to that WriteLine statement. Reading r.material still creates a material instance, as it does today. This is a diagnostic print, so a check just needs to confirm that a disabled renderer shows "hidden" and an enabled one shows "shown".